The fnd_line rows written during a refresh have the wrong vat_amount. The column holds the item's description text, for example "P105-Будаа（P105", and not the VAT figure. It should hold the computed VAT amount, so that totals and reports built on it are correct.

In the insert, unit_amount is already computed as amount minus vatAmount, which is the pre-VAT amount. The @vat_amount parameter, though, is declared as NVarChar of length 200 and given description. That looks like a copy or ordering slip. The decimal vatAmount is right there and is already used one line above, so the fix is to pass vatAmount as SqlDbType.Decimal. I could instead keep the string type and format the number as text. That would keep a wrong type and risk culture-dependent decimal separators, so the decimal binding is the better choice. I should probably check whether description was meant to go into some other column, and whether the target column type actually accepts a decimal.

The existing test asserts the description string, so it encodes the bug. After refreshing and proceeding, it should instead check that the vat_amount for nomlolt_id '105' is the decimal 318.18. The separate quantity and price assertion stays as it is.